The "remove production orders" context-menu command in the production order project view no longer binds cleanly to `CommandBuilder.CreateAsync`. The call is probably ambiguous now. It should resolve without doubt to the parameterless async form, so the project builds and Delete still removes the selected orders.

The menu button builds its command with `CreateAsync(async delegate { await Remove(ctx.SelectedItems); }, null, Key.Delete)`. An anonymous method written without a parameter list converts to a delegate type with any parameters. If `CreateAsync` offers both a parameterless async overload and one whose delegate takes an argument, the compiler probably cannot choose, or may choose the wrong one. A sibling call site dropping its explicit `<object>` type argument suggests that an argument-taking form can now infer its type, which would make the bare `delegate` form ambiguous.

The smallest fix is to give the anonymous method an empty parameter list, `delegate ()`. That ties it to the no-argument delegate. Rewriting it as `async () =>` would also work, as one other view does. I keep the delegate form because it matches the neighbouring views making the same edit. The command's behaviour stays the same: it removes `ctx.SelectedItems`, has no can-execute predicate, binds to `Key.Delete`, and the button's visibility check stays `() => true`. Every other `CreateAsync` call that uses a bare `delegate` needs a look. A test should confirm that the solution compiles and that both the menu item and the Delete key call `Remove` with the grid's current selection.